Image data stored in these var files gets corrupted on a decode/encode cycle. Saving writes the bytes back as an ASCII string, so any byte above 0x7F comes back as '?'. Binary image content must round-trip byte for byte, so an edited and re-saved file keeps its pixels intact.

Right now GetString turns the image bytes into text with Encoding.ASCII. ASCII has no mapping for bytes above 0x7F, so they become '?'. On the read side, GetByteArray takes the first content element's attribute through AsBytes, and I'd need to check how that helper turns the stored string into bytes. The two directions don't use the same mapping, so arbitrary binary data can't survive a round trip. Swapping in UTF-8 wouldn't help either: bytes that aren't valid UTF-8 would be replaced, and the character count would stop matching the byte count.

Latin-1 (code page 28591) maps each byte 0x00–0xFF to exactly one character and back again, so I'll use it on both sides. GetString decodes with it, and GetByteArray reads the attribute with AsString and encodes with the same encoding. I won't rely on AsBytes. That way the length check against totalBytesSize still compares real byte counts. The existing rule that a wrong length gives a zero-filled array stays as it is. The comment about '?' replacement also needs rewriting. A test should encode an array holding every value 0–255 at the expected size, decode it, and assert the result is identical.